On the guest pickup details page, the back, WhatsApp help-centre and call buttons have no icons, and the scan-QR button has no caption. They show up as blank controls that still respond to taps, so guests can't tell what they do. Each button should show its proper icon or its localized label, as the other booking pages are being fixed to do.

Right now `BuildLayout` creates each `ImageButton` and the QR `Button` bare and only binds `CommandProperty` to `BackCommand`, `ContactHelpCenterCommand`, `CallCommand` and `GoQRCodeCommand`. Nothing sets a `Source` or a `Text`, so the controls render empty. I'll set the sources in the initializers: "ic_black_back", "ic_whatsapp" and "ic_green_phone". The QR caption comes from `AppResources.ScanQRCode`, fully qualified so no new using is needed. I'm setting these as fixed values, not bindings, because they never depend on the page model. I'm also renaming `BuildLayout` to `InitializeComponent`. That matches how SelectBookingDatePage is being reworked, where the layout method carries that name. The constructor that calls it probably expects that name, but I need to check the call site so the layout still runs exactly once.

The caption is read once, when the page is built. A language switch after that won't relabel an open page. The three icon names have to exist as image resources on every platform, and I should check that. A test should build the page and assert each button's `Source` or `Text` alongside its command binding. It should also check that `dasherNameLabel` still binds to "Rental.DasherName".